Several test classes each carry their own private copy of the same small helper. It clicks a menu or button handler on the main window, then picks the newest owned form of the wanted type. SettingsAndHelpTests and ZoneToolTests both define it. RoomWindowTests has a variant that only does the lookup, so each call site repeats the click. This duplication makes the tests noisier and means a fix has to be made in several places. We want one shared way for tests to open a window from the editor fixture, with every test suite using it.

Right now SettingsAndHelpTests declares a static Open<T>(Editor ed, string handler). It calls Priv.Click(ed.Main, handler) and returns ed.Main.OwnedForms.OfType<T>().Last(). ZoneToolTests has the identical method. RoomWindowTests has Owned<T>(Form owner), which only does the OwnedForms lookup, so its tests pair a Priv.Click line or a mouse event with an Owned call each time. The behaviour is fine; the problem is three copies of the same logic spread over the test classes.

The Editor fixture already wraps main-window interactions, for example the Mouse and Press helpers. So the natural home is an instance method Open<T>(string handler) on Editor, constrained to Form, doing the same click-then-last-owned-form lookup against Main. Each call site becomes ed.Open<T>("...Click"), which reads better than passing ed as an argument. A shared static utility class would also work. But Open only ever acts on ed.Main, so putting it on Editor keeps the receiver implicit.

Two cases need care. The first test in RoomWindowTests opens Form_Room through a double-click mouse event, not a handler click, so Open does not fit there. I will inline the OwnedForms.OfType<Form_Room>().Last() lookup at that one spot and drop Owned. Second, Last() relies on the newest owned form of that type being the one just opened. That matters where a test opens Form_Exit or Form_Create twice. This is the same assumption the old helpers made, so behaviour does not change. The existing tests are the check: they should pass as before, with each one still finding the form its handler opened.